The currency report process form casts adapter.ProcData.CurrencyReportProcessParam to DataTable explicitly wherever it uses the param table. This clutters the form and repeats the same cast in several places. The form should use the param table directly, with its behavior unchanged.

The form reaches the param table in two places. The first is when the view is set up, where it is passed to loadEpiDataView for ReportParmsView under the name "ReportParam". The second is in SetExtendedProp, where the CurrencyCode and SetAction columns are marked ReadOnly through ExtendedProperties. Each place wraps CurrencyReportProcessParam in a (DataTable) cast. The member is probably a typed table that already derives from DataTable, which would make the cast an upcast that does nothing. I still need to confirm the declared type in the dataset before I rely on that.

I'll drop the casts and pass or index the member directly. I'm not adding a local variable or a helper. Each access is a single line, so the plain member reads cleanly enough. Nothing else in the form should need to change, and the behavior should stay the same. The check is that the form compiles, that ReportParam binds as it did before, and that both columns still come up read-only.